The world's level-select screen has no real model behind its buttons. Players need to see every level of a world numbered from 1. Levels past the next one to play should appear locked, and the locks should update as soon as progress changes. Tapping a level should only start it when it is unlocked. The rest of the game needs one place to hear which level the player picked.

Today WorldModel holds the binding, the persisted count of completed levels exposed as the reactive levelsCompleted, the timed unlock and the lazily built car skins. It has no per-level objects and no way to report that a level was chosen. So a panel can only work from the raw numberOfLevels and do the lock arithmetic itself. I want the world to own its levels. I'll build one LevelModel per binding level in the constructor, in order from index 0. Each one gets the shared levelsCompleted and a callback that pushes into a private subject, which the world exposes as the levelPicked observable. Keeping the lock rule inside LevelModel, where a level is unlocked when its index is no greater than levelsCompleted, means the buttons stay dumb. A locked pick is dropped there rather than in the UI.

The array can be immutable and eager because numberOfLevels comes from the binding. Because levels read levelsCompleted live, a refresh after completion shows new unlocks without rebuilding anything. The panel base subscribes to levelsCompleted.changes() for that. A test should complete level 0 and check that levels 1 and 2 show unlocked while 3 stays locked. It should click the locked third button and then the second, and expect only LevelId(1) to be picked. Then it should complete level 1 and check that the third button unlocks.